Friend entries in the friend list never show the diver's heal promotion. Entries found by invite-code search have the same problem. Other players' divers therefore show an incomplete or wrong heal stat. The heal promotion that the server sends should come through like the life and attack promotions do.

When SCAPI_FriendList builds each friend entry, the block copies the diver promote values. It assigns t.LifePromote from f.diver_life_promote, then t.AttackPromote, and then assigns t.LifePromote from f.diver_life_promote a second time. The repeat does nothing. It looks like a copy-paste slip where the third line was meant for heal, because the response object already carries diver_heal_promote. As a result, t.HealPromote is never set on this path and probably stays at its default. The same slip appears in both places in this file that fill entries, and the same mistake exists in SCAPI_InviteCodeSearch against SEARCH_USER_DATA.

The fix is to turn each duplicate line into t.HealPromote = ...diver_heal_promote. That keeps the order life, attack, heal, overlap. I don't want to add a shared mapping helper in this change, although the copied blocks suggest one. A test should check that a friend record with distinct life, attack, and heal promote values ends up with all three set correctly on the entry. It should check this for both list paths and for the invite search.